The Update method in SmoothFollow2D is awkward to read. It computes each smoothed coordinate into a temporary variable, then copies the position and assigns that temporary. I want it tidied so each axis is a single direct step, with the follow behaviour unchanged.

Update currently calls Mathf.SmoothDamp on thisTransform.position.x and stores the result in tmp_x. It then copies thisTransform.position into a local Vector3 and writes tmp_x into its x. The y axis repeats the same pattern with tmp_y. The temporaries only move a value from one line to the next. The smoothing can read straight from the local copy, because that copy holds the same x or y as thisTransform.position at that moment. The plan is to feed position.x and position.y into SmoothDamp and assign the result in place.

The order of operations is what must stay the same. x is smoothed and written back to the transform first. Then y is smoothed from the transform, which already holds the new x, and position is re-read. The velocity refs and smoothTime are passed exactly as before, and z is still left untouched. A test should place the target away from the follower and check that x and y converge over frames the same way as before, with z constant.